The base scene builds a left panel of building buttons, but it has no section panel. Players can't pick one of the base's sections, and the behaviour the game drives through section buttons can't be tested. The base screen should show the section buttons. Clicking one should move the focus highlight from the current section to the chosen one.

Today the scene builder gives the construct a left panel whose buttons call "MoveToBuilding", then goes straight to the building panel. The construct's m_rightPanel and a KGuiSectionPanel are never created. Whatever UpateWithHQGrade does with section lists therefore has nothing to work on. I'll create a "Right" object under the UI and hang a SectionPanel widget off it. Its m_guiSectionList gets fixed-size entries, two for now, which probably matches the HQ levels in the test data. It should really follow the game data's HQ levels, so that count still needs a look.

Each entry needs a collider, a UISprite starting on "section" with "section_focus" as the focus name, a KGuiInt carrying its index as m_param1, and a UIButton wired to "MoveToSection". The colliders go on m_ignoreRaycastLayer so that rays cast by the 3D view don't hit them. That seems to be how this builder keeps UI clicks apart from picking in the world. The test extends the existing inspect-building flow. It clicks Section1, then checks that Section0's sprite goes back to "section" and Section1 shows "section_focus", which pins down that the focus moves between sections.